The repricing job in the billing code is hard to read because several local variables have meaningless or misleading names. The counter of handled records is called `xx` in the call and SMS loops and `offlXx` in the offl and add-service loops, and the list of agreements fetched for the customer is named as if it held customer notifications. Anyone maintaining this job has to reverse-engineer what each variable holds. Please give these locals names that say what they are, without changing any behaviour, queries or log output.

The repricing job starts by loading every `AgreementEntity` for the customer (or all customers when `CustomerId` is null) whose period overlaps `Start` to `End`, prefetching `AgreementProduct`. That result lands in a local called `customerNotifications`, which is simply wrong: it is a list of agreements. Then four separate loops run, one each for calls, SMS, offl and add-service records, and each keeps a running count of how many records it has handled so it can log a final total, with the call loop also logging progress. In the call and SMS loops the counter is `xx`; in the offl and add-service loops it is `offlXx`.

Nothing here is broken functionally; the problem is purely readability. `xx` tells a reader nothing, and `customerNotifications` actively misleads, since someone scanning the method could assume notification logic lives here. Because this is billing code, where people will read it carefully when a price looks off, clear names matter more than usual.

I will rename the agreements list to `agreements`, the call and SMS counters to `processed`, and the offl and add-service counters to `offlProcessed`. I considered going further, such as extracting a shared helper for the count-and-log pattern, since all four loops increment, upsert and log in the same shape. But that would touch control flow around `RavenService.Upsert` and the cancellation checks, and the request is a rename with no behavioural change, so I keep the structure exactly as it is. I also keep the `offl` prefix for the last two loops to stay close to the existing naming there, even though each counter is scoped to its own try block and a plain `processed` would not clash.

Each counter is declared inside its own try block, so the call loop's `processed` and the SMS loop's `processed` never overlap, and the two `offlProcessed` declarations are likewise in separate scopes; reusing the names is fine for the compiler. Every place a counter is read has to follow the rename: the increment, the modulo-100 progress check in the call loop, and the final "Behandlat" messages in each section. The log text stays the same apart from the interpolated variable, so log output is identical. For `agreements`, I still need to check the rest of the method for any later reference to `customerNotifications` and update it; if it turns out not to be read anywhere, the rename is harmless, but I should confirm before assuming.

What else could break: a rename that misses one occurrence fails to compile, so the build itself is the first safety net. I should search the method for any leftover `xx`, `offlXx` or `customerNotifications` to be sure none survive in places such as string interpolation, where a stale name would still fail to compile but is easy to overlook while reading.

As for testing, there is no new behaviour to assert. The useful check is that repricing a known set of calls, SMS and offl records produces the same prices and the same count in the final log messages as before, and that the progress message still appears every hundred calls. If there is an existing test around this job, running it unchanged is enough to pin that the refactor is behaviour-neutral.